The firmware-version gates in the archive export code compare Vrsn against bare numbers like 1026 and 1029. Readers can't tell which capability each number stands for, and the checks are easy to get out of step across exporters. Name these thresholds so the intent is clear and consistent everywhere.

In this file, two checks compare newMdVf.Vrsn against cast literals. The C prime read from "Mrsl.Cprm" is gated on Vrsn >= 1026. The alternate component map (Cmap31, bUsesC6Plus) is gated on Vrsn >= 1029. Other exporters repeat the same thresholds with bare ints, along with magic values for the volume unit code 13, archive type 0 and density unit cases. I want each version threshold to point at a named value on ClassMdvf.eVersion, and each of the other values to point at a named value on its own enum, so the meaning sits in one place.

Behaviour must not change. Both sides keep the same comparison operator and threshold, and the cast to ushort keeps the comparison type identical to what exists now. The enum members Version1026 and Version1029 probably need to be defined or checked to hold exactly 1026 and 1029. A regression test should pin the boundaries: Vrsn 1025 versus 1026 for C prime, and 1028 versus 1029 with Cmap31 true for the C6+ path.